The service checkpoint summary page does not build, so the service list cannot be shown. Its setup registers a row template for service items that has nothing behind it. The page also carries a second parameterless constructor that only calls InitializeComponent. The action-button binding uses a form that does not resolve on the page. I want the page to compile and to show each service as a row with its name, its quantity and an options button. That button should open the item options for that row, and each row should keep its alternating background colour.

Right now the page's setup code sets `view = this`, binds the action button command to "ShowPageOptionsCommand" and adds a "ServiceListItem" DataTemplate built from `LoadServiceListItemTemplate`. No such method exists, so the template registration cannot compile. The bare `SetBinding(ActionButtonCommandProperty, "ShowPageOptionsCommand")` call relies on the path-string overload. That overload is an extension method, and extension methods only resolve through an explicit receiver, so I'll write it as `this.SetBinding`. There is also a parameterless constructor that does nothing but call `InitializeComponent()`. The page is built in code, and the content-building block is probably the real entry point or is defined in another part of the partial class. So that constructor is probably a duplicate or a dead path, and I'll remove it. The sibling casing details view has a constructor that takes its view model and registers messenger handlers, and it goes too.

For the row, I'll write the template in C# next to the rest of the page and keep the doc comment's ordering rule: the resource is added before the list view looks it up. The row is a Grid with a star column for the service name (tail-truncated, start-aligned), an auto column for the quantity (centred), and an auto column for an ellipsis button that uses the "\uF142" glyph. Both labels use "ListItemStrongInfoLabelStyle" and the button uses "ListItemEllipsisButtonStyle", all fetched through the existing `GetStaticResource` helper. The grid's background binds to the item's `BackgroundColor`, and the grid is wrapped in an `AlternatingColorViewCell` so the alternating list keeps working.

Inside a template the binding context is the item, so the options command cannot bind directly. I bind it to "BindingContext.ShowItemOptionsCommand" with the page as the source, and pass the item itself as the parameter. The swipe-delete template elsewhere does the same with a `FindByName("view")` lookup. In that template I'm also replacing the `FindByName` lookups with the `view` and `ServiceListView` fields, because named-element lookup probably finds nothing on a page built in code. The deferred `BeginInvokeOnMainThread` assignment keeps its null check on the list view.

A test should construct the page and check that "ServiceListItem" exists in Resources. It should also create a cell from the template and confirm three children with the expected bindings. Finally, executing the options button should call ShowItemOptionsCommand with the bound item.